Loading an OBJ mesh with its MTL materials gives wrong numbers on machines whose regional settings use a decimal comma, such as German. Values like "0.5" in vertex positions, normals, texture coordinates, colours and shininess are read with the current culture, so they come out wrong or fail to load. These file formats always use a dot, so the same file should load identically everywhere. Separately, a group line that carries no name currently makes loading fail; such a line should just start a new group. Both should be covered by tests.

The loader splits each line into a queue of tokens, takes the keyword, and then converts the remaining tokens. For "v", "vn" and "vt" it calls Convert.ToDouble on each component and casts to float; in the material reader "Ka", "Kd", "Ks" and "Ke" build a MyColor from three Convert.ToDouble calls, and "Ns" reads shininess the same way. None of these calls passes a format provider, so they parse using the thread's current culture.

That is the cause. Under a culture like de-DE the decimal separator is a comma and the dot is a group separator, so "0.5" is probably read as 5 rather than 0.5, and some values may not parse at all. Since OBJ and MTL are plain-text formats that always write dots, how a file parses should not depend on where the program runs. A diffuse colour of 0.5 grey, for example, would come out as something far outside the 0..1 range.

I could switch the thread culture to invariant for the length of the load and put it back afterwards, but that changes state the caller owns, acts on anything else that runs during the load, and is easy to get wrong if an exception escapes. A small parsing helper would also work, but the number of call sites is modest and the intent is clearest when each call simply passes CultureInfo.InvariantCulture to Convert.ToDouble. That keeps the behaviour local to the parser and needs only the System.Globalization using. I should still scan the rest of the file for other culture-sensitive conversions, such as any other numeric material keywords, and treat them the same way. Face indices are probably integer parses, which this separator problem does not affect, but that needs a look too.

While I'm in this code, the group branch has a separate failure. When the current submesh is null or already has triangles, it dequeues the next token before creating a new submesh. A bare group line with no name leaves the queue empty, so that Dequeue throws. I'll dequeue only when the queue still has a token. The new submesh is still created, and the existing rule that empty groups do not leave empty submeshes stays as it is.

Edge cases: exponent forms such as "1e-5" and negative values parse fine under the invariant culture. A file that was wrongly written with comma decimals would now fail or misread everywhere instead of only on dot-decimal locales. I accept that, because such a file does not follow the format. The shininess clamp to 0..128 and its logging run after the parse and are unchanged.

The test should pin the culture behaviour down. It switches the current thread to de-DE, loads the test cube, and asserts that the first submesh's diffuse colour equals MyColor(0.5, 0.5, 0.5, 1). It must restore the original culture in a finally block so other tests are not affected. Putting it next to the existing load tests keeps it with related checks. A nameless group line would be worth covering as well if a test file for it exists or is easy to add.